The accounting tests that need the two 1405/02/10–11 vouchers (credit sale to 1001, then cash received) create them by writing rows straight into A_AccDocuments and A_AccDocItems under the fixed numbers 9941 and 9942. They also fake the permanent numbers by setting AlDocNo equal to the temporary one. That skips the voucher entry form and the "ثبت در دفاتر قانوني" posting step entirely. It can also clash with real numbering. The vouchers should instead be typed on "صدور سند", confirmed, and posted through the real posting form. The journal and ledger checks should then be made against whatever numbers the application actually assigns.

Right now TwoVouchers runs one SQL batch through SQLLib.ExecuteX. It first deletes documents 9941 and 9942 with A_spDeleteDoc. It then inserts two headers with TempDocNo and AlDocNo both set to those constants, and four item rows. NoVouchers deletes the same two constants afterwards. The tests downstream have 9941 and 9942 written into their expected values. The journal test expects rows like "9941 11301 12000000 0". The opened voucher's TempDocNo is checked against "9942". The ledger-style check lists "9941 12000000 0" and "9942 0 5000000" as detail entries.

The trouble is that none of this goes through the application. The insert bypasses the voucher form's validation and the temporary-number allocation. It also bypasses the posting that gives AlDocNo its real value, so AlDocNo equals TempDocNo only because we said so. A bug in posting or numbering would go unnoticed, and the constants could collide with existing data.

I want TwoVouchers to drive the UI. There is probably already a Voucher helper in this class that types a voucher on "صدور سند" and confirms it. It takes a date, a description, a flat array of cells, and a row count (2 here), and it returns the temporary number. Each row has account, detail account, description, debit and credit, with empty strings for the zero side. I'll collect the two returned numbers in a shared array, Nos.

After that, FromRibbon opens "ثبت در دفاتر قانوني" and casts the form to Mali.frmTotalDoc. It sets End_Date to 1405/02/11, then clicks cmdLoad and cmdsave, asserting via Yes that neither raises a message box. That gives the vouchers real permanent numbers.

Because the numbers are no longer fixed, the assertions need to use them. The journal lists DocNo by temporary number, so it uses Nos(0) and Nos(1). The opened voucher's TempDocNo compares against CStr(Nos(1)). The check that previously listed 9941/9942 as accounts shows the permanent number, which is AlDocNo. I'll add a small Al function that reads AlDocNo from A_AccDocuments for FinancYear 1405 and a given TempDocNo, using TestDb.Scalar. Keeping temp and permanent numbers distinct in the expectations is the point: if they differ, the old test would have hidden it.

Cleanup has to follow suit. NoVouchers builds the A_spDeleteDoc calls from Nos rather than from constants. Nos starts as an empty array, so if TwoVouchers fails before assigning it, cleanup runs an empty batch. I still need to confirm that ExecuteX tolerates an empty string. There is also a partial-failure case. If the first voucher is typed and the second fails, Nos is never assigned and the first voucher leaks. That is acceptable for now but worth keeping in mind.

Posting may interact with other vouchers already pending before that date. End_Date bounds the posting, but the start of the range is whatever the form defaults to, and that still needs a look. Whether A_spDeleteDoc can remove posted documents also needs checking, since previously the data was only inserted, never posted through the form. The sums of 17000000 on each side and the error text for a start after the end stay as they are.